When the tutorial picture is completed, the tutorial ends and returns to the main level at once, so the player never sees the finished picture. There should be a short pause of about a second after assembly before the tutorial finishes, is saved, and returns.

Right now `OnFinishedAssembled` does all the finishing work directly. It calls `ClientApp.Instance.FinishTutorial()`, marks the tutorial done through `PlayerData.GetInstance().innerUserData.SetFinishTutorial()`, and then returns to the main level in the same frame the last piece snaps. That is the cause: nothing between the final snap and leaving the level gives the completed picture a moment on screen. I'll move that body into its own private method and have `OnFinishedAssembled` schedule it with `Invoke` one second later. `GamePlayTutorial` is already a MonoBehaviour, so this fits better than a coroutine or a timer in Update. The save also moves behind the delay, which matches the updated class summary.

One edge case is `OnFinishedAssembled` firing twice, which would queue two finishes. That needs a look, and it is probably worth guarding. Quitting during the one-second window would also skip the save. Invoke only runs while the component is not destroyed, so I should confirm the tutorial object stays alive until then. A test should check that nothing is saved or navigated straight after assembly, and that finishing happens exactly once after about one second.